If the player config file can't be deserialized, the game fails at startup. This happens when the file is corrupted, truncated or holds something other than a saved profile. The player can't get back in without deleting files by hand. An unreadable save should be treated like a first start, with default settings and an empty profile, so the player can make a new profile and keep playing. Saving should also never leave a half-written config behind that breaks the next launch.

Right now the load path opens player_config_v1.dat, casts the result of BinaryFormatter.Deserialize to GameData, and closes the stream. Nothing catches errors. A file with garbage in it throws a SerializationException, and a valid stream of the wrong type throws an InvalidCastException. Either one escapes, and the stream is never closed. Defaults (volumes at 50, fullscreen, empty selectedId, banner enabled, empty ids and easy dictionaries) are only built in the else branch for a missing file. I'll wrap the deserialize in try/finally so the file always closes, and return early on success. I'll catch only those two exception types and fall through to shared default setup after the if. I won't catch everything, because an I/O or permission failure is a different problem and I'd rather not hide it. The defaults code moves out of the else so both cases use it.

Save writes directly over the real file with File.Create. A crash during Serialize leaves a truncated file, which is one way the corruption happens in the first place. I'll serialize to a .tmp file next to it, close it in a finally, then File.Move with overwrite onto the real name. The overwrite overload of File.Move still needs a check against the runtime Unity uses. A test should write "not a save" into the config, create a new player, boot again, and see the welcome text for that player. That shows the fallback and the rewrite both work.